The save/load code in VariableManager is cluttered with verbose boilerplate. It splits strings by building a one-element char array inline, and SaveData declares an empty string only to overwrite it on the next line. Related game scripts have similar noise. The code should read more simply, with saved data loading and saving exactly as it does today, so the code is easier to maintain.

VariableManager currently reads "VariablesData" and "RewardSettings" from ObscuredPrefs by splitting on a comma. Each split builds a new char array holding just ',' and spreads it over several lines. SaveData initialises text to string.Empty and then immediately assigns it the result of string.Format, so the first value is never used. Neither form does anything special. Split with a single char argument splits on the same separator, and declaring text at the point of assignment gives the same string. I'm doing this alongside similar tidying elsewhere: the same Split pattern in LevelGeneration, redundant casts in ObjectPooler and LevelGeneration, and a stray semicolon in ShopManager.

Behaviour must not move. The field order, the positional int.Parse and byte.Parse calls, and the format string with its spaces after some commas all stay as they are, so existing saves keep loading. int.Parse still tolerates those spaces. Short or malformed data still throws exactly as before, and I'm deliberately not changing that here. I'm keeping the comments about the positional order and the parse limits. A round-trip test is worth having: SaveData followed by the load path should restore every field, and a previously saved "VariablesData" string should parse to the same values.